The screen recorder only works with Windows-style paths. It builds the per-session recording folder and both folder pickers' paths with a hard-coded backslash, so on Linux or macOS the frames land in oddly named folders instead of proper subdirectories. The "1 Frame Per Mintue" option is also wrong: it captures and plays back every ten seconds rather than once a minute. Paths should use the platform's own separator, and that option should actually capture one frame per minute.

Right now the save-location picker (FileLocation_Click) and the second folder picker (Button2_Click) each take FolderBrowserDialog's SelectedPath and append a literal "\". When recording starts, DirectoryA is built as FileDir.Text plus a yyyyMMddHHmmss timestamp plus another "\". The comment there explains why the trailing separator is needed: frame file names like 0.jpg are appended straight onto DirectoryA. On a non-Windows runtime a backslash is an ordinary file-name character. So the session "folder" becomes one oddly named entry, and every frame is written as a sibling with backslashes in its name.

I'll swap each literal for System.IO.Path.DirectorySeparatorChar. That keeps the string-concatenation style the rest of the file relies on, and it leaves Windows output unchanged. Path.Combine would be cleaner. But the frame-name concatenation elsewhere expects DirectoryA to end in a separator, so I keep the trailing-separator contract instead of rewriting every join. I'll also update the example in the comment to a Unix-style path.

One edge case: if SelectedPath is empty because the dialog was cancelled, FileDir.Text becomes just the separator. That happens today as well. Other code that builds paths with "\", such as frame loading for playback, probably needs the same treatment, and I should check it.

Separately, the "1 Frame Per Mintue" branch sets RecScreen and PlayVideo to 10000 ms. That is ten seconds, not a minute. Both should be 60000. The misspelled label has to stay as it is, because the comparison matches the ComboBox item text.

A test should confirm that DirectoryA ends with DirectorySeparatorChar and contains no backslashes on Unix. It should also confirm that selecting the per-minute option sets both intervals to 60000.